The asset report shows the wrong opening depreciation when it is run for a past period. Right now the opening value is the asset's stored depreciation total minus only what was booked inside the period. That total also includes depreciation booked after the report's end date. So any later postings are wrongly counted in the opening balance, and the figure grows whenever newer depreciation is recorded. The opening depreciation should only reflect what existed before the period starts, whatever has been posted since.

Today the report loads depreciation details whose general record is not replaced, belongs to the current center (SystemConfig.CenterId), and has a CreateDate on or before todate. From these it computes DepreciationAmount for the period. It then sets BeginDepreciationAmount to AssetDepreciationAmount (null treated as 0) minus DepreciationAmount. AssetDepreciationAmount is probably the asset's running total as of now. That total also holds depreciation booked after todate, and nothing subtracts it, so the opening balance comes out too high whenever the report looks back in time.

My fix is to fetch a second set of depreciation details, LaterDepDetails, inside the same data context block. It uses the same replace and center filters, but with CreateDate.Date strictly greater than todate.Date. For each asset I subtract the sum of those amounts from the opening value as well. Using a strict greater-than next to the existing less-or-equal keeps the two sets apart, so nothing is counted twice or missed. Another option would be to rebuild the opening balance only from details before fromdate. I avoid that because it ignores AssetDepreciationAmount, which may hold amounts not present as detail rows, such as depreciation carried in when the asset was created. Subtracting from the stored total keeps that part. The list is loaded up front and filtered in memory per asset, the same way the existing details are handled. The extra query could be large in a big database, but it is one round trip. I also need to update the comment to say "inside and after the period".

A test should cover an asset with a stored total that includes postings in the period and postings after todate. The opening value should equal total minus both. Other cases: an asset with no later postings should keep its current result, a posting dated exactly on todate should count only as in-period, and a replaced (ReplaceById set) or other-center posting should be ignored. The drop rule for inactive all-zero items may now see different opening values, which is worth a check.